The landscape-stretch test hand-builds its own camera and sprite, copying the setup that the gameplay scene already provides. The two can drift apart. The test should exercise the same sprite the program uses. The program's MultiScaleX printout should also stop hard-coding the position it reports.

StartStretchesXScaleAndXPositionAndSetsLandscape resets Screen.orientation to Unknown. It then creates a "Main Camera" with a Camera component and a "sprite" object with SpriteRenderer and MultiresolutionObject. It sets the sprite's scale to (2, 3, 1) and position to (3, 2, 1), then sends "Start". GameplayScene exposes a sprite that Program already uses, so I would rather take it from there than keep a second copy of that setup. I'll keep the orientation reset and leave a short comment recording the scale and position the assertions depend on. I still need to confirm that GameplayScene also creates the camera that Start probably looks up, and that its sprite really starts at those values. If it doesn't, the expected numbers are wrong.

In Program, the MultiScaleX line hard-codes "(3.00, 2.00, 1.00)" as a label. I'll print obj's actual position before the call instead, then print the result after it, so the label can't go stale. The test should still pin down the stretched X scale and X position and the landscape orientation after Start.